When the game starts, the console shows only what the game handed to the phone and any exceptions. It does not show what the start put on screen, so the first screen can't be read without acting first. The opening report should also list each label that has text and each bar's fill, in the same form as later reports.

Right now the Session constructor sends focus, runs a frame and then stores scene.Snapshot() as the baseline in screen. Later reports come from Changes() followed by News(), and Changes() probably diffs against that baseline. Because the baseline already holds the starting screen, nothing from it would ever count as a change. The startup program prints only News(), so the first screen never appears at all.

I will seed the baseline from the snapshot but blank every value whose key does not start with "shown ". That way each label with text and each bar's fill counts as new in the first diff. Labels that start empty stay silent, and the "shown " visibility entries are not reported at first. I will gather Changes() and News() into one public Report(), used by the step path and by the startup program in place of News(). I still need to confirm that Changes() updates screen afterwards. A test should check that the opening report lists non-empty labels and bar fills but no "shown " entries, and that the second report holds only real changes.